In level04, the opponent-selection logic copies mode123 into a throwaway local named branch_var and then branches on that. The extra variable adds nothing and makes the mode dispatch harder to read. The branches should test mode123 directly, with identical behaviour.

Right after resetting modeGrn from 2 to 0, the block assigns mode123 to an int called branch_var. It then compares branch_var against 0, 1 and 2 to decide which colours become opponents (mode 2) based on which one is active (mode 1). Nothing between the copy and the comparisons changes mode123, and the local is used only in those three conditions. So the indirection is pure noise, and the unclear name hides which mode the branches depend on.

I'll drop the local and compare mode123 directly in the if / else-if chain. A switch would also work, but keeping the existing chain avoids touching the bodies and the comments about the two-opponent case. Behaviour can't change because the value is read at the same point. Any value of mode123 outside 0–2 still matches no branch, as before. A test only needs to confirm that, for each mode123 value and each active colour, the same colours end up at 2.